Scene builders for friends, battle, gasha, missions, presents and others all borrow the shop scene's dialog helper. Every scene ends up depending on the shop scene for a generic need. That helper should be shared scene-building equipment, so each scene stands on its own.

Right now the friend scene builds its FriendSearchDialogUi by calling ShopScene.Dialog, and so do the battle, gasha, mission, present and deck-name builders. The shop scene itself calls its own Dialog unqualified. Building an inactive dialog object with its window child is not shop logic. Leaving it there ties every scene to ShopScene, and a change to the shop builder could break unrelated scenes. I am moving the helper into SceneBuilder, next to Object, Add, Set and OnClick, because that is where the other shared primitives already live. I am not copying it into each scene, since that would let the copies drift apart.

Its body should move unchanged. The shop's product dialog relies on it producing a "Window" child: it activates the dialog and shrinks that Window to zero. In this file, only the call target changes. The same swap is needed at every other call site, and the old helper goes away from ShopScene. A test should check that dialogs built through SceneBuilder keep the same hierarchy and the same active state as before.